The code that copies a sheet and builds its serial number is hard to read. The variables holding the serial have meaningless names like aaa and aa, and the code converts a value that is already a string. It should read clearly while behaving exactly the same.

Right now the copy routine calls da.GetSerialNumber with the host name, the location ID and Tables[0], then calls ToString on the result and stores it in aaa. It splits that on commas into aa and writes aa[0] to SheetID and aa[1] to SheetCode. GetSerialNumber already returns a string, so the ToString call does nothing. The names aaa and aa hide what the value is. I'll rename them to serial and serialParts and drop the conversion. I'm not adding a helper, because the goal is readability with identical behaviour.

Behaviour stays the same. A null return still fails at the next call, and the indices are unchanged. The same redundant ToString appears at other GetSerialNumber call sites, such as the CreateSheetCode methods, so I'll clean those up as well. Nearby, two-letter names like dd become line. A test should confirm that a serial of the form "id,code" still fills SheetID and SheetCode correctly.